The driver settings form and the IO manager compare and assign the extended-module and depth-check flags using bare 0 and 1. This is confusing because a value of 1 in m_bDepthCheck means the depth check is turned off, not on. Some code already uses IodManager.UNIT_EX and IodManager.DEPTH_CHECK_OFF, so the codebase is inconsistent. I want every read and write of these flags on the manager and on the driver to use named values that say what they mean. Behaviour must stay exactly as it is now.

The settings form copies flags from the root Driver into the manager when it loads. If drv.bModuleIncrease is 1, m_manager.m_bUnitEx becomes 1. If drv.bNoDepthCheck is 1, m_manager.m_bDepthCheck becomes 1. Flags already set on the manager are never cleared there. After the extended-settings dialog returns OK, the manager takes the dialog's values, and a 0 is pushed back down to the driver. The 13-bit size check runs only when m_bDepthCheck is 0. The "no module data" loops run only when m_bUnitEx is 0. The tree-refresh path resets drv.bModuleIncrease and drv.bNoDepthCheck to 0. None of these literals say which state they stand for.

The real trap is the depth-check flag. The manager field is named m_bDepthCheck, but 1 means "skip the check". On the driver, bNoDepthCheck uses the same polarity. A reader who sees "m_bDepthCheck == 0" before the error check will probably misread it. The extended-settings dialog already compares against IodManager.UNIT_EX and IodManager.DEPTH_CHECK_OFF in part of its constructor, so the naming is half done. I'll finish it with names for both states of each flag: UNIT_NORMAL and UNIT_EX, and DEPTH_CHECK_ON and DEPTH_CHECK_OFF. I'll use them in the form, in the manager's constructor defaults, and in the manager's copy from the driver during tree loading. That manager copy mirrors the form's logic. The remaining literal 1 in the dialog's depth-check expression and the size-check literal 0 in the module dialog change in the same pass.

I could turn the fields into a bool or an enum instead. I won't, because ExSet.m_bDepthCheck and ExSet.m_bUnitEx are plain 0/1 ints derived from checkboxes, and they are assigned straight into the manager. The Driver fields probably get persisted as integers too. Changing types would ripple into serialization and the dialog for no behavioural gain. Constants keep every stored value identical.

The edge case is the numeric values themselves. This only preserves behaviour if UNIT_NORMAL is 0, UNIT_EX is 1, DEPTH_CHECK_ON is 0 and DEPTH_CHECK_OFF is 1. I need to confirm the existing definitions of UNIT_EX and DEPTH_CHECK_OFF before adding their counterparts. The direct assignment from the dialog's 0/1 fields depends on that mapping. So does the dialog's own "? 1 : 0" output, which I'm leaving as is because those are checkbox states. I also want to keep the one-way nature of the load-time copy. Only the "on" value is propagated upward, so a driver holding the normal value must not clear a manager flag that is already set.

Besides the form, the manager constructor should initialise with the named defaults, and the tree-loading copy in the manager should use the same names. It is also worth searching the rest of the project for any other raw 0/1 comparisons on m_bUnitEx, m_bDepthCheck, bModuleIncrease or bNoDepthCheck. I'd rather not leave a stray literal that drifts if someone later edits a constant.

A test should pin down that nothing moves. A driver with bModuleIncrease set to the extended value should turn the manager's extended flag on, and a normal driver should leave an already-set flag alone. With the depth check on, an oversized module set should still trigger the size error. With it off, that error should not appear. Accepting the dialog with the options cleared should write the normal and check-on values back to the driver. A fresh manager should start in the normal, check-on state.